When a chest is collected, the pickup code in TreasureObject casts the result of Instantiate on the loaded TreasureGet prefab to GameObject, though it already has that type. The redundant cast is clutter, and it should go without changing how the chest pickup animation is spawned or shown.

The collision handler checks for a "Treasure" object hit by "MyUnit" or a "SubTreasure" object hit by "SubUnit". It then loads "Treasure/TreasureGet" through the generic Resources.Load<GameObject> and passes that to Instantiate. Instantiate with a generic argument already returns that argument's type, so the result is already a GameObject and the explicit (GameObject) cast does nothing. Dropping it leaves the same type and the same behaviour. The later steps still run as before: the sprite is looked up by rareRate - 1, and the slot in selectTreasureImageList is set to -1.

This is one of several small tidy-ups across the project, such as a duplicated flag assignment, an unused local, and casts that probably aren't needed. I'm keeping this one to removing the cast only. A null prefab path would fail the same way with or without it. No new test is needed beyond checking that picking up a chest still plays the animation with the right sprite.